When the harness is given a path on the command line, such as DaemonFilePath="C:\Games\D", the path comes back entirely lowercased. The token should still be found regardless of how it is capitalised, but the value should keep the case the user typed. This matters on case-sensitive file systems and anywhere a path's original spelling is shown or reused.

Right now GetPathFromCommandLine lowercases Token, checks for it in a lowercased copy of Environment.CommandLine, and then slices the value out of that same lowercased copy. Every caller therefore gets a lowercased path. Finding the token without regard to case is deliberate and worth keeping. Lowercasing the value is only a side effect of reusing the lowered string for the Substring call.

The smallest fix is to keep finding the index in the lowercased string but take the substring from the original Environment.CommandLine. I'd rather do that than switch to a case-insensitive IndexOf overload, because it leaves the matching logic alone. It depends on ToLower with the invariant culture keeping string length, so that indices in the lowered string line up with the original. That should hold for normal path characters. I can probably check that assumption quickly with a test that has mixed-case text before the token.

The trimming and the "=" and quote handling afterwards still run on sTemp. Those checks use symbols only, so case doesn't affect them. Any later code that compares the returned value with lowercase literals, or with paths it lowercased itself, needs a look, since it now gets mixed case. The doc comment also needs updating to match. A test should pass DaemonFilePath="C:\Games\D" and expect exactly C:\Games\D back, and it should also use a differently capitalised token to confirm matching still ignores case.